The Claude event-handling code in the VaAgent_Claude namespace uses one-letter local names in several places. There is `t` for streamed text, thinking deltas, assistant message blocks and content parts, and `r` for the turn result being filled in. This makes the stream and result handlers harder to read and review, especially where several branches each declare their own `t` with a different meaning. Please give these locals descriptive names so each one says what it holds. Behavior, output and error messages must stay exactly as they are. This is a readability cleanup only.

The delta handler branches on `deltaType`. For "text_delta" it reads `delta["text"]` into `t` and passes it to `turn.Stream.AssistantDelta`. For "thinking_delta" it reads `delta["thinking"]` into another `t` and passes it to `ReasoningDelta`. The assistant-block handler pulls `block["text"]` (defaulting to empty) into `t` and, when it is non-empty and not from a subagent, calls `AssistantMessageDone` and sets `SawAssistantText`. `HandleResult` aliases `turn.Result` as `r` and fills usage, turn count, duration, cost, the cost delta under `_gate`, interrupt and error state, then passes `r` to `CompleteTurn`. Further down, a helper loops over content parts and returns the first non-empty `text` part through yet another `t`.

Nothing here is broken. The need is readability. The same single letter means visible answer text in one branch, hidden reasoning in the next, and a content part in a third. A reviewer has to look back to the assignment each time to tell them apart. In `HandleResult`, `r` sits next to `resultText`, `evt` and several pattern variables, and a one-letter name for the object everything is written into is easy to miss.

I'll rename by meaning, not by a blanket rule. The streamed and block locals become `text` and `thinking`, matching the JSON keys they come from. The result alias becomes `result`. In the content-part helper I'll use `partText`, because the enclosing code already deals with parts and a plain `text` there would say less. I considered dropping the `r` alias and writing `turn.Result` each time. That would lengthen ten lines and repeat a property access for no gain. A descriptive alias is the smaller change.

Collisions are the main edge case. Each renamed local lives in its own block: the two delta branches are separate `if`/`else if` scopes, and the block handler's variable is inside its `if`. In C#, though, a name cannot be reused in a nested scope if an enclosing scope already declares it. So I should check that nothing like `text`, `thinking` or `result` is already declared in the enclosing methods. In `HandleResult`, `result` has to coexist with `resultText`, `isError`, `subtype` and the pattern variables `usageObj`, `turns`, `dur` and `cost`, and none of those clash. The compiler will catch any conflict anyway.

Every use of `r` in `HandleResult` has to move together: `Usage`, `NumTurns`, `DurationMs`, `TotalCostUsd`, `CostDeltaUsd` inside the lock, `Interrupted`, `Error`, `NeedsLogin`, `SessionMissing`, and the final `CompleteTurn` call. Missing one would fail to compile rather than misbehave. Some things stay exactly as they are: the cost-delta arithmetic with `Math.Max(0, ...)`, the error message strings, the `UpgradeError` arguments and the "No conversation found with session ID" check. Nothing outside these methods should reference these locals.

No new test is needed, since behavior is unchanged. Existing tests that feed streamed deltas, assistant blocks and result events should still pass as they are. Those tests would cover text reaching `AssistantDelta`, thinking reaching `ReasoningDelta`, cumulative cost producing the right delta, and an interrupted error setting `Interrupted` without error text. If the content-part helper is not covered, a small test that it returns the first non-empty text part would be worth having, but it is not required for this cleanup.